The DALSALOR carrier code still builds against the old Renrefen carrier libraries. Those are its configuration, data and DalsalorLink namespaces and the PELRETO provider base classes. The rest of the integration has moved to the WeltaZo data layer and component base classes. The package-level-detail extract and the file-transaction result recording need to run through the same data access as everything else. They also need to report the current shipping software version. That way the DALSALOR providers compile and behave consistently once the old libraries are dropped.

Right now FillPackageLevelDetail opens a DatabaseAccess on DataSources.WeltaZo. It builds a Parameters collection with site name, close number, account number and ClientSoftware.Version, then calls ExecuteDataSet on pelreto_ExtractDalsalorPackageLevelDetail to fill the supplied DataSet. After that it accepts the changes so every row reads as Unchanged. RecordFileTransactionResult builds another Parameters set and sends an OleDb-style update with positional "?" markers through DataTransactions.ExecuteNonQuery. All of these types come from the Renrefen.WeltaZo.Carriers namespaces. The neighbouring providers are being moved off those same namespaces onto WeltaZo.Data, Bx and the WeltaZo.Component.System bases, so this helper has to follow them or it will no longer compile.

The fix is a type-for-type swap. DatabaseClient replaces DatabaseAccess, StatementParameters replaces Parameters, FillProcedure replaces ExecuteDataSet, and the static Database.ExecuteNonQuery replaces DataTransactions.ExecuteNonQuery. The version moves to DalsalorVersionInfo.ShippingSoftwareVersion under WeltaZo.Carriers.Dalsalor.Dalsalor5, written with global:: so it resolves unambiguously. I am choosing the swap over wrapping the old calls behind an adapter, because the point is to remove the dependency entirely.

The risky part is behaviour the callers depend on. DalsalorFileProvider.Build indexes Tables[0] and Tables[1] and reads the package tables after them. So I need to check that FillProcedure fills the caller's DataSet in the procedure's result order and does not create new or renamed tables. The update statement binds by position, so the parameters must stay in the same Add order. CloseNumber, DateTime, Success and AccountNumber are added in the SQL's order, and I must check that Database.ExecuteNonQuery still binds by order and not by name. AcceptChanges stays as it is. A test should fill a DataSet from the procedure and check the table count and order, and it should record a success and a failure and check the stored text and the row that was updated.